Two things in the SID player are broken or incomplete. First, the VICE sound options saved in sidtool.ini (sound sync and SID sampling) are not restored into the options string used to launch VICE at startup. The user's chosen VICE sound settings are silently lost between sessions. Second, when random play from the playlist is on, the timer picks a playlist entry but does not visibly mark it. The user cannot tell which track is playing. Both should work: saved VICE sound settings must come back on start, and a randomly chosen playlist entry must be selected and highlighted.

On startup the form reads sidtool.ini and restores the HVSC root, last player, window width, playlist column widths, HoxsPath and autoplay. The settings round-trip test proves all of these. The two VICE sound elements, ViceSoundSync and ViceSidSampling, hold command-line fragments such as "-soundsync 2" and "-residsamp 1". From the symptom, they are probably either not loaded or not combined into ViceOptionString. I need to check how the loader handles them and make sure ViceOptionString ends up as the two fragments joined by a single space, in that order: sync, then sampling. I also need to confirm what happens when only one element, or neither, is present, so I don't produce a leading or doubled space. The existing test file writes neither element, so that path deserves a look.

For random playlist play, the timer tick handles cbRandomPlayPL, picks an index into PlayList and starts it. The visible state is what's wrong. The chosen item should become Selected and get the ActiveCaption BackColor, the same way manually started playlist items are probably highlighted. Items the user previously highlighted should go back to the Window color. Reusing whatever routine the manual play path uses to mark the current item is better than writing the colors inline in the tick handler. That keeps the two paths consistent. I'll check whether that routine relies on FocusedItem. The test sets FocusedItem explicitly, which suggests the tick code may touch it.

An edge case: with random choice there must be exactly one selected item after a tick, not the new one plus a leftover. So the tick should clear other selections or rely on MultiSelect being off. A one-item or empty playlist also needs the guard the random pick probably already has.

The tests should pin down both behaviours. The startup test gains both VICE elements in the ini and asserts ViceOptionString equals "-soundsync 2 -residsamp 1". The timer test continues after the search-results random case. It turns off cbRandomPlay and turns on cbRandomPlayPL, then clears every playlist item's selection and background. After one tick it asserts that exactly one item is selected and that its BackColor is SystemColors.ActiveCaption. Using Single makes a stray second selection fail the test.